The dispatch model keeps the chosen driver's id as text, while driver results carry a numeric id, so every comparison needs a string conversion. The dispatch should store the id as a number, and the driver list should still highlight the previously chosen driver when it reopens.

Right now the driver list marks an item as Selected when `Dispatch?.SelectedDriverid` equals `driver.driverId.ToString()`. If no id was stored, it falls back to matching `Dispatch.Name` against the item's Title, and it detects "no id" by checking for null. `DispatchDetailModel.SelectedDriverid` is becoming an int, and the code that assigns it after a pick already stores `driver.driverId` directly. So this comparison has to be between integers. The "nothing chosen" state also becomes the default 0 instead of null.

I'll guard the id match with an explicit `Dispatch != null` rather than compare a lifted nullable. I'll switch the name fallback to trigger when `SelectedDriverid == 0`. With a null Dispatch, neither branch selects anything, same as before. One thing still needs a look: if a real driver could have id 0, an unset dispatch would wrongly match that driver. Driver ids probably start above zero, but I'll check. A test should cover three cases: reopening after a pick marks exactly that driver; a dispatch with only a name still marks the driver by name; a null dispatch marks none.